The scheduler has no way to split an appointment into two. Today a user who wants to break a 9:00–12:00 meeting at 10:30 has to shorten it by hand and then create a copy with the same subject and details. I want a command that users reach through the command and menu system. With one timed appointment selected, it waits for the user's next click. A left click on that appointment, in a time cell inside it, ends the appointment there and adds a copy running from that point to the old end. Any other click cancels without changing anything.

The scheduler already has operation commands that hand the control's mouse over to an operation, and a mouse handler that switches between states and returns to its default state. Splitting fits that model. The command creates an operation for the single selected appointment, and starting the operation puts a dedicated state into the mouse handler. On the next press, that state checks for a left button, an appointment-content hit on that same appointment, and a cell hit. Only then does it split at the cell's interval start. Whatever the press is, it switches back to the default state. I am choosing this over a dialog that asks for a time, because the user points at the time directly and the existing hit-info machinery already resolves the cell.

There are edge cases. The split time has to fall strictly inside the appointment, so a click in the cell where it starts does nothing; the check converts from client time first. All-day appointments and multi-selection disable the command, and with nothing selected it cannot execute either. The shortening and the adding of the copy happen inside BeginUpdate/EndUpdate so the layout refreshes once. The command id, menu id and caption/description strings also need to be added alongside this.

The test should pin down the whole flow in a day view starting at 8:00 with a 9:00–12:00 "Review". The command is not executable until the appointment is selected. After Execute, a left mouse down at the centre of the 10:30 cell makes the original end at 10:30. Exactly one other appointment exists, spanning 10:30–12:00 with the same subject, and the mouse handler is back in SchedulerDefaultMouseHandlerState. The test file needs the Commands namespace imported.